The video filter definitions, including the dilation_opencl filter, no longer match the shared model types. The option-flag name they use for video options and the PascalCase ColorFormats members they reference for their pin pixel formats (for example Opencl) no longer line up with the current enums. The filters need to build again and describe the same pin formats and video/filtering option flags, using ffmpeg-style lowercase pixel-format names.

The dilation_opencl filter sets ConstFlags1 to the Video flag combined with Filtering. Its single default input and output pins both declare ColorFormats.Opencl. The model's AvOptionFlags now names the video-parameter flag VideoParam, and ColorFormats now uses the lowercase ffmpeg pixel-format names, so opencl replaces Opencl. This file is probably one of many filter classes generated against the old names. The sibling filters (dnn_detect, dnn_classify, doubleweave, dnn_processing, displace, prewitt_opencl) need the same edit. I am renaming the references, not adding aliases to the enums, because aliases would keep two spellings alive.

The using for Options.Property.Types looks unused here, so I drop it, and the file should still compile without it. That is worth a compile check. Nothing else changes: the key, the pin names and the indices stay the same. A test should check that dilation_opencl's inputs and outputs both report only opencl, and that its option flags include VideoParam and Filtering. I also still need to check whether any serialization depends on the enum member names.